The example program shows only logging in, waiting for pings and logging out, so a new user of the library has nothing runnable that shows how to get real market data from it. The example should also open a top list with a given configuration and print its column info and the first batch of rows. It should also open a streaming alert window, print its config and the alerts that arrive, and shut both down cleanly before logging out. That gives users a working pattern to copy.

Today the example's main routine logs in, waits up to 10 seconds for the login answer, waits on pings for up to 15 seconds, then calls LogOut on the LoginManager. Nothing in it touches the TopListManager or the StreamingAlertsManager, even though they are the main reason to use the library. I want two small helpers, each taking the ConnectionMaster and a config string, that I call between the ping wait and the logout.

For the top list I get a TopList from GetTopList, hook TopListStatus to print the TopListInfo and hook TopListData to print each row. I print every column as its InternalCode plus the value read with GetAsString on the column's WireName, which needs System.Linq for the Select. The list keeps sending data (the new tests show repeated TopListData events), so I print only the first batch. A ManualResetEvent guards that: if it is already set, the handler returns; otherwise it prints, then sets it. The main thread waits up to 10000 ms and then calls Stop, so the demo ends even if nothing arrives.

Alerts follow the same shape. StreamingAlertsConfig prints WindowName and Config, and StreamingAlertsData prints each row. It sets the event only when rows.Count is greater than zero, because an empty batch should not end the wait early. I use a plain wait with a timeout and no extra threading. The tests cover the real behaviour: the info and config, the columns, the row order, and no rows arriving after Stop.